Two weapon-state bugs need fixing. Reloading with fewer reserve rounds than the magazine needs still fills the magazine and drives the reserve negative. Recoil recovery can also push recoil below zero, making a gun steadier than its base accuracy. Ammo counts and spread should stay sane.

The reload loop runs `i` from `magazineRounds` up to `magazineCap`, moving one round per step from `reserveRounds` into `magazineRounds`. The only reserve check is `UnusedRounds()` before the loop, so 7 of 30 with 10 in reserve ends at 30 of 30 with a negative reserve. I'll add `reserveRounds > 0` to the loop condition. I could instead compute the smaller of the gap and the reserve up front, but the per-round loop is already there and its comment describes that model. With the extra guard it stops cleanly at 17 of 30 with 0 left. I'll update that comment with this example.

The recoil recovery subtracts either `AimedShots() * Time.deltaTime` or `recoilRecoveryRate * Time.deltaTime` with no floor, so one frame can overshoot past zero. Since the shot spread is `accuracy + currentRecoil`, a negative value tightens spread below the weapon's base. Clamping to 0 after either branch fixes both paths.

A test should fire one round, reload, then hold fire until the reserve is empty. The reserve should be exactly 0, and the magazine should hold 29, not a full 30.